When rebalancing stock, a receiving shop gets no transfer if one of its priority sending shops has stock on offer but that stock does not match the needed quantity. In that case the normal search over all sending shops should still run, so that the shop gets its stock.

For each receiving shop article, the code walks the priority senders in _ArtEPrioritaires[kv.Key]. For any sender that appears in Qenvoi, it sets the flag r and then tries the exact-quantity match and the other checks that follow it. Once that loop ends, the general pass over ListE runs only when both r and done are false. So as soon as a priority sender merely exists in Qenvoi, r blocks the fallback. If that sender cannot satisfy the request and done stays false, nothing is allocated. The flag records "a priority sender was looked at", but what matters is "the request was served".

I want to drop r entirely and gate the ListE pass on !done alone. I'm not adding a second condition, because done already means what I need. When a priority sender does serve the request, done is set, so the fallback is still skipped as it is today. The fallback may now look again at a priority sender that was already checked. That is probably harmless, because that sender's remaining quantity is unchanged, but I need to confirm that the ListE logic copes with it. A test should cover a priority sender in Qenvoi whose quantity does not match, and expect a transfer from the general pass. A second test should check that an exact priority match still prevents any extra allocation.